The menu tests fail whenever the developer account or app package identifier in the store links changes. They should only confirm that the "more games", "vote" and upgrade buttons open the Play Store developer and app-details pages, whatever the identifiers are.

In MenuTests, after pressing aButtonMoreGames, aButtonVote and aButtonShare, the test asserts that the output contains the full developer-page URL with a specific developer id and the full app-details URL with a specific package name. The old-version branch asserts the full app-details URL with that package name after aButtonMultiPlayers and aButtonUpgrade. These literal identifiers tie the tests to one store listing. Any rebranding or package rename breaks them even though the behaviour under test, opening the right kind of store page, still works.

I'll cut each expected string at "id=" so Assert.Contains still checks the "open url:" prefix and the developer versus details path, but not the identifier value. The alternative is pulling the ids from wherever the app defines them. That would still couple the test to configuration it doesn't own, so prefix matching is simpler. Because this is substring matching, the two URL kinds stay distinct. The share-sheet assertion is left as is.